The order grid in the Positions code casts each order to `Instruments2.IOrderData` before reading its state flags, its action flags and `IsActivatedLimit`. That cast no longer matches the order type the rest of the code works with, which is `BaseOrderPosition`. The grid needs to read these values from the type orders really have. It must build and run again, and it must keep behaving as it does now:

- orders that the action gate blocks are still left out;
- stop-order and activated-limit cells are still read-only;
- the price, stop-loss and take-profit edit rules are still the same.

Today the grid reads order data through casts to `Instruments2.IOrderData` in four places.

- **Adding an order.** When an order is added, it returns early if `actionGate.IsBlocked(GetStateFlags(), false)` is true. An existing row for such an order is left alone.
- **`PopulateRow`, first cell.** One cell is made read-only for stop orders. Otherwise it gets a `ReadOnlyCondition` lambda that reads `IsActivatedLimit` each time it is evaluated.
- **`PopulateRow`, second cell.** Another cell is fixed as read-only when any of these holds:
  - `IsReadOnlyStopOrder` is true for the order type;
  - the type is 10031;
  - `IsActivatedLimit` is true.

  This is decided once per populate. Otherwise the cell falls back to `!CanEditOrder(item, true)`.
- **`CanEditOrder`.** It passes `GetActionFlags()` and `GetStateFlags()` to `AccountFilterEvaluator.HasSetPriceFlag`, and then to `Utils.HasSetSlFlag` or `Utils.HasSetTpFlag`, depending on `checkSl`.

The cause of the problem is only the cast target. The members the grid needs hang off the order base class, not that interface. Code nearby already casts to `BaseOrderPosition` to call `GetCurrentPrice` and `GetInstrument`. So I will change every one of these casts to `BaseOrderPosition` and keep the calls exactly as they are.

I considered adding a `using` alias that maps the old interface name onto the base type. Other files in this sweep use aliases for names like `Condition2` and `ITradingEntity`. Here, though, a plain cast to the concrete base reads more honestly and matches the neighbouring code. Changing the signatures of `AccountFilterEvaluator` or `Utils` to accept the order directly would widen the change for no gain.

Behaviour should not move. The conditions, the early return and the order of the checks in `CanEditOrder` all stay as they are:

1. With the set-price flag, it first returns false for a pending new limit price.
2. It then returns false for a stop order.
3. It then returns false when the relevant SL or TP flag is missing.
4. Otherwise it defers to `IsOrderEnabled`.

One point needs care: a cast inside a `ReadOnlyCondition` lambda runs only when the grid evaluates it. If some `CurrentOrder` were not a `BaseOrderPosition`, the `InvalidCastException` would appear later, at cell-evaluation time rather than in `PopulateRow`. That is the same exposure the interface cast had, so it is not new. I also keep the existing comment about the once-per-populate activated-limit test accurate; that quirk is not part of this task.

Beyond this file, the same sweep touches other type and API names, and the order-entry and table-alert code changes with it. I still need to search the project for any remaining `Instruments2.IOrderData` casts that would fail the same way.

A test should check the following:

- a blocked order is not added, and its existing row is not removed;
- stop orders get fixed read-only cells;
- an activated limit makes both cells read-only;
- `CanEditOrder` returns false for a pending new limit price, for a stop order, and for a missing SL or TP flag under the set-price flag;
- `CanEditOrder` otherwise follows `IsOrderEnabled`.